When the message box shows the ERR_CHECK_HACK error, the game should close five seconds later regardless of what the player does. Today the close only happens if the box is left alone. Pressing its button cancels it, so the documented behaviour does not hold.

In ShowMsg, ERR_CHECK_HACK sets TGWWW.Instance.AuthKeyFailed and then starts the TerminateApp coroutine on the box itself. A coroutine belongs to the MonoBehaviour that started it, and pressing a button destroys the box. That press therefore stops the pending close before it fires. The existing test never presses anything, so it misses this.

I want the timer to live on something that outlives the box. PLMsgBoxManager.Instance is the obvious owner, since it is what shows the box. I can start the same TerminateApp routine through it instead of restructuring the box to survive a press. TerminateApp is still a member of PLMsgBox, so I need to check that it only waits and quits and does not touch the destroyed box afterwards. I will also update the comment to explain why the manager runs the timer. The test should loop over the pressed and not-pressed cases. In each, it should check that AuthKeyFailed is set and that quitting is not requested straight away. With the time scale raised, it should then wait until a quit is requested.